Comparing two device parameter blocks can read through a missing data pointer, or past the end of the other block's data when the two sizes differ. Two blocks should be equal only when their sizes and bytes match. A block without data, or one of another size, should simply compare unequal.

In the branch of wyk where self's data is compared, dataEqual comes from a memcmp over the size at offset 4 of self. It reads from the pointer at offset 8 of kroOther. The size check happens only afterwards, in the final condition. So memcmp runs even when kroOther has no data or a smaller size. That means it can follow a null pointer or read beyond the other buffer. I want to guard the memcmp itself. It should run only when both sizes match and kroOther's data pointer is not null. Keeping the later size check is redundant but harmless. I won't touch it.

The test builds raw blocks with stackalloc. One has size 4 and real bytes. The other has size 4 and no data, and must compare as 0 without being read. Next, wyj probably copies the first block into the second, which should then compare as 1. Finally, changing the second block's size to 2 should compare as 0 again.